Several members of the Tvw tree-view control have names that mislead readers. The context-menu handler is called as if it handled mouse clicks, the tree-saving method is named as if it built a DataTable, and two fields have cryptic names. Rename them so the code is easier to follow.

In Tvw, the handler wired to MY_REF_TVWMENUSTRIP.ItemClicked is named tvwMY_MouseClick, yet it takes ToolStripItemClickedEventArgs and dispatches on e.ClickedItem.Text. ToDatatable is called from the "集合顺序表" branch and from the form's close path, and a test shows that with no nodes it removes the FileTree file. So it saves the tree list rather than just building a table. The field sCode holds the sequence table with SNO, Unit and similar columns. The bool treeMouseDown is commented as controlling whether the check event is enabled. I rename these to tvwMY_MenuItemClicked, SaveTreeList, sequenceTable and afterCheckEnabled, and behaviour does not change.

The catch is that the tests reach the handler by reflection using a string name with BindingFlags.NonPublic. The compiler will not flag those calls, and a stale name only fails at runtime, when GetMethod returns null. Every test file that passes "tvwMY_MouseClick" needs updating, including the 打印构造图 test here. Direct callers of ToDatatable in the form and the tests also need updating. The existing tests already pin down the behaviour.